Bare `Color` in the holiday appearance setup of this UI manager no longer reliably resolves to System.Drawing's type. The ambiguity breaks the build or risks picking the wrong type. The transparent "Null" holiday on the first day should keep working unambiguously.

The method adds a holiday named "Null" on the first day through `Me.DayView.CalendarInfo.Holidays.Add`. It sets its back, border and disabled back colours to `Color.Transparent`, and turns gradients off, so the holiday adds no visible colouring. The unqualified `Color` depends on namespace imports. Something in scope probably also exposes a `Color` (perhaps an Infragistics or project namespace), so the name is ambiguous or binds to the wrong type. Other files hit the same kind of problem: the month view's Pink/White validity colours, and a bare `[Enum]` parameter in `SetMenuTool`.

I could remove or alias an import. But that changes resolution for everything else in the file and may break other references. Fully qualifying as `System.Drawing.Color` at each use is local and explicit. It keeps the Infragistics references, already written as `Infragistics.Win.…`, consistent in style. Behaviour should be identical. A test or build check should confirm the project compiles and the first-day holiday still renders transparent, with text left-aligned.